Tapping the sound-effect or music toggle in the game saves the new setting, but nothing on screen changes. The on/off indicators and the in-memory setting stay stale until the scene restarts, so players can't tell the tap worked, and a second tap just saves the same value again instead of toggling back.

Right now OnClickSE and OnClickBGM only write the flipped value to PlayerPrefs. The comment in OnClickSE admits it: isSeOn and the on/off objects keep their old state until Start runs again. Each handler decides what to write by reading the field, not the pref. So after one tap the field still holds the old value, and a second tap writes the same flipped value again. The button works once and then sticks.

I'll have each handler re-read the pref into the field right after writing it, with the same default of 1. Then it sets seOn/seOff (or bgmOn/bgmOff) active to match, in the way the comment says Start does. That keeps PlayerPrefs as the single source of truth. I could flip the field directly instead. I'd rather re-read so the handler and Start can't drift apart. Any value other than 1 counts as off for the indicators. Whatever actually plays or mutes audio reads these values somewhere else, which I still need to check. A test should tap twice and confirm the pref, the field and the visible objects alternate each time.